The factory for interface properties does not yet produce usable batch arguments from its wizard page. After its wizard page control is created, the arguments it yields should describe a PROPERTY declaration, so that interface properties can be created in batch like other members.

The interface property factory is the component with GUID 6f3f0bf8-38de-4ed8-81f4-7129e604770d, reached through IObjectFactory2. I need its wizard page, and CreateBatchArgumentsFromWizardPage called on that page, to give arguments that describe the declaration. The second element should contain the word "PROPERTY". Right now that path probably does nothing useful for interface properties, or is missing entirely. The existing test APropertyOfAnInterfaceGetsAccessorsWithoutBodiesAndIsSavedAndReadBackWithThem covers creating the object, but it does not cover building arguments from the wizard.

The fix belongs in the factory's implementation, which lives in another file. That implementation should work like the other factories that already support batch creation, not through a separate special path. The page's control has to be created before the arguments are read, so the test calls CreateControl first. The test should check only that element 1 contains "PROPERTY", and not pin down the exact text. That leaves the declaration's formatting free to change.